On the employee view page, the OT and comp-off eligibility of the loaded employee only ends up as a Yes/No label. Other logic on the page that depends on these flags, such as showing or enabling OT and comp-off related sections, cannot see the employee's actual eligibility. It should reflect the values stored for that employee, so that the page behaves consistently with what the labels display.

Right now, when the employee record loads, `OT_Eligible` and `CompOff_Eligible` are each checked for DBNull and for an empty string. Each is then converted with `Convert.ToBoolean` inline, and the result is used only to choose between the "ShiftSetting_Yes" and "ShiftSetting_No" resource strings for `lbl_OTEligible` and `lbl_COffEligible`. The boolean is thrown away. Any later code that needs eligibility has to re-read the dataset or guess. I'll assign the converted values to `blOTeligible` and `blCOffeligible` and drive the labels from those same variables. That way the stored flag and the displayed text can't drift apart, and the column is converted to a boolean only once.

These fields probably need to be declared at class level, or they may already exist. I still need to check their declaration and default value. When the column is null or empty, the assignment is skipped and the default applies, which is presumably false. I also need to find where these flags are consumed and make sure those uses run after this load. I also need to confirm the page does not rely on them surviving postbacks without ViewState. A test should pin down that a true column value sets both the flag and the "Yes" label, and that a false value sets the flag false and the label "No". It should also check that a null value leaves the flag at its default.